When a connection attempt to the Advantage server fails with error 7078, the code retries using the user's ExtraInfo as the password. If no user info is set, that check throws a NullReferenceException, which hides the real connection error. Without user info, the retry should be skipped and the original failure handled normally.

Connecting goes through up to three paths: the default server, each entry from the server list, and finally a connection string with no server or alias. In each, a failed TryConnect whose adsException.Number is 7078 leads to a second attempt built by BuildConnectionString with UserInfo.ExtraInfo as the password. The condition reads UserInfo.ExtraInfo without first checking UserInfo itself. So when UserInfo is null (probably a service or anonymous context), a plain login failure turns into a NullReferenceException instead of the ADS error.

The fix is to check UserInfo for null ahead of ExtraInfo in all three conditions. Short-circuit evaluation then skips the retry, and control falls through to whatever the code already does after a failed attempt. I could hoist UserInfo?.ExtraInfo into a local once. But the three branches sit at different nesting levels, and adding the null check in place keeps each one easy to read next to its retry. A test should connect with UserInfo null against a server that returns 7078. It should expect the normal failure path rather than a NullReferenceException, and the retry should still happen when ExtraInfo is present.